The post status icon lookup in the forum WinForms post screen no longer builds. The business layer's post status enum now has English member names and is nested in the Post business object. The lookup should compile against it, and each status should keep showing the same 16x16 icon it showed before, so moderators see no difference.

The getter switches on StatusType and returns a resource icon for each case. It still uses the old, unclear code names: OCZ, ZME, ZPU, Odrzucony, Zgloszony and Opublikowany. It also imports the status type through the namespace LORLARIA.GM.N612.Forum.BL.BO.Post. The enum is now reached as a member of the Post type in that namespace, which the new list control's alias `LORLARIA.GM.N612.Forum.BL.BO.Post.StatusType` shows. So the namespace import breaks.

I could fully qualify each case. A `using static` of the Post type is shorter and keeps `StatusType.X` readable, so I'll use that. Each old case maps to one new member, and the icon it returns stays the same:
- OCZ to Waiting
- ZME to New, still StatusModyfi_16x16
- ZPU to Examined
- Odrzucony to Rejected
- Zgloszony to Incorrect
- Opublikowany to Published

I only rename the cases; I don't reorder or drop any, and I leave the code after the switch alone. The Scheme import looks unused, so I'll drop it, but the build has to confirm that. Other files that use the old names probably need the same rename. A test should check that every status value returns its expected icon.